On the main screen, some typed rows show their caption in the wrong place. Rows such as the E10 row of V006 in 2010 and the phone row of V010 in 2016 should show their text ("PRIHODKI, ugotovljeni po računovodskih predpisih, od tega:" and "Telefon") in the caption column. The number column should hold only a row's short number. Otherwise the screen, and the print made from it, reads wrongly.

When the rows are built, each SilTableProperty gets its name, its Value binding, its read-only state and its size. The labels are not set there, so I take it that the control's default label indexes apply. The first label (the number column) probably shows a field's caption 0, and the second label shows caption 1. That suits fields whose caption 0 is a short row number. Where caption 0 is a real caption, it probably lands in the narrow number column. Where such a field also has no caption 1, the caption column stays empty.

I handle this where the row is built rather than changing the captions in the source or inside SilTableProperty. Other screens probably depend on both. The test is whether caption 0, with null counting as empty, is longer than 5 characters. If it is, I clear AttributeIndexFirstLabel to -1. Then, only if caption 1 is null, I point AttributeIndexSecondLabel at 0, so a caption 1 still wins. Short numbers of up to 5 characters stay as they are.

The existing print test for the main screen gets an extra caption argument. For each case, the test climbs from the typed field up to its SilTableProperty and asserts that the text of the single "labelSecond" control equals the expected caption.